Several test classes each carry their own copy of a helper that finds a BepInEx config entry by section suffix and key, and other tests inline the same long lookup. Every test should look up settings through one shared place, so the lookup rule lives in a single spot.

In this test class, a private static `Setting<T>` scans `Plugin.Instance.Config.Keys` for the first definition whose section ends with "| " plus the given name and whose key matches, then casts the result to `ConfigEntry<T>`. The same helper is copied into the hud, mine collapse, mine regrow and player QoL test classes. The obliterator, beast armor and item glow tests spell the lookup out inline. If the section naming ever changes, every copy has to change with it. I am moving the lookup onto `TestWorld` as `Setting<T>`. Beside it goes an untyped `Entry` for the beast armor test, which only reads `BoxedValue`.

Here the call for "CraftingStations"/"UpgradeStationLevel" becomes `TestWorld.Setting<int>`. The local helper goes, and so does the `using BepInEx.Configuration` that only it needed. `System.Linq` stays, since other code in the file may still use it. The shared helper must keep the same "| " suffix match and the same first-match behaviour, so that every existing test still resolves the same entry. Existing tests that save and restore values cover it well enough.